Superelevation calculation crashes on input files that have no runtime variables section. The code assumes that section is always present when it checks for a RotatedLanes override. Such files are valid and should process normally, using the computed number of rotated lanes.

Right now the code computes nRotatedLanes from superRangeLaneSet.NumberOfRotatedLanes(Rule.PivotMethod). It then calls m_runtimeVariables.VariableOverrideExists for RotatedLanes with no guard. The existing comment already says a file without a runtime variables section throws here. So m_runtimeVariables is probably null in that case, and the call dereferences null. The fix is to short-circuit: treat a null m_runtimeVariables as "no override exists" and keep the computed lane count. I prefer this local null check over making m_runtimeVariables always non-null with an empty object. That would need a look at wherever it's populated, and other call sites may already rely on null.

I should probably scan the rest of the file for other unguarded m_runtimeVariables uses, since the same crash would surface there. A test should load a file with no runtime variables section and assert the default rotated-lane count is used. A second test should confirm a file with a numeric RotatedLanes override still applies it.